The DoCmd result statuses are spelled differently across the code base (Ng, Ok, Cencel, SUCCESS), and those spellings do not match the single status enumeration the DoCmd handling is meant to share. This file's "not possible" responses need to use the shared, correctly spelled status so the project builds and behaves consistently.

In this command handler, three branches build a DoCmdResponse with ResponseStatus.Ng: the one where GetExistLinkMeiboID returns an empty id for categoryId2, the else of the neighbouring case in the same switch, and the outer else. The ResponseStatus enumeration that is being defined in the DoCmd namespace spells this member NG, alongside Success, OK (an alias of Success), Cancel and the others. Ng is not a member of it, so these references probably no longer compile once callers resolve to that type.

The fix is just to use ResponseStatus.NG at those three points. I won't add an Ng alias to the enum, because the enum already gives one spelling per status apart from the OK alias for Success, and other callers are being renamed the same way (Ok to OK, Cencel to Cancel, SUCCESS to Success). Success responses in this file stay as they are. Any remaining uses of the old spellings elsewhere in the project still need a look. A test should check that the empty-link-id branch and the outer else return a response whose Status is NG.